The garage's next-vehicle button plays its click through a "vfx" tag and VFXManager. A button click is a sound effect, and the audio side is being organised as SFX. The click should come from the sound-effects manager, found by an "sfx" tag, matching the previous-vehicle button.

Right now NextVehicleButton looks up an object tagged "vfx" in Awake and stores it in vfxObj. On click, if that object exists, it calls VFXManager.instance.PlayButton(), then calls LoadNextVeh on the GarageManager. The click is plain audio, so routing it through a "vfx" name is misleading. It also leaves this button out of step with PrevVehicleButton, which is moving to the "sfx" tag and SFXManager.instance.PlayButton() as well. I'll switch the tag lookup and the manager call together, and keep the rest as is. That includes the null check, so a scene with no "sfx" object simply stays silent.

I'm leaving the vfxObj field name alone to keep this small, though it now reads oddly. The "sfx" tag has to be defined in the project's tag settings and put on the manager object. Otherwise FindGameObjectWithTag probably fails on the undefined tag, or the sound quietly never plays. Whether SFXManager exists with a static instance and a PlayButton method still needs a check. It also needs its instance set before these buttons are clicked. A test should confirm that a click plays the button sound when an "sfx" object is present. With none present, the vehicle should still advance.